The save methods for EXR and floating-point TIFF store the interop result in a temporary `ok` variable only to return it on the next line. This adds noise to otherwise simple wrappers. They should return the result directly, and their behaviour must not change.

Today `SaveAsExr` calls `InteropWrapper.WriteExr` with `photoFileName`, `w`, `h`, a mode of 4 or 3 depending on `compress`, and `ImageBuffer`. `SaveAsFloatingPointTiff` calls `InteropWrapper.WriteFloatingPointTiff` with a mode of 1. In both, the result is compared with `> 0`, stored in a local `ok`, and returned straight away. The local and the extra parentheses add nothing. I'll return the comparison directly, keeping the arguments and the `> 0` test exactly as they are, so success still means a strictly positive return value.

This is purely cosmetic, and I'm not touching the error handling. Other methods in the project probably share the same pattern and may get the same tidy-up, so they need a look. There is no new behaviour to pin down. Existing tests, or a quick check that both methods still return true on a positive result and false on zero or a negative one, are enough.